The action game scripts carry small bits of dead or noisy code that the compiler and IDE keep flagging. Some values are computed and never read. Some casts to float are redundant because the assignment already converts the value. One nullable is unwrapped with a fallback that can never apply, because that line sits inside a HasValue check. The word game and hit box scripts have similar leftovers. The goal is to clear these warnings and make the code say what it means, without changing how the game behaves or looks, so that real warnings stand out.

In ActionGameLayer's setup, `currentScaledDogeHbSize` reads the hit box sprite's bounds width, but only `currentScaledDogeMin` feeds `unitScale`, so I drop the unused local. In the twinkle block, each `em.rateOverTime` assignment wraps an int expression in `(float)`. The property accepts a value that an int converts to implicitly, probably a MinMaxCurve, which takes a float. Removing the cast keeps the same arithmetic: the expressions stay integer math with no division, so the result is unchanged. I still want to confirm that `currentLevel` is an int and not a float. If it is a float, the cast was already a no-op.

In the portal spawn code, `portalX = explicitX ?? 0.0f` sits inside `if (explicitX.HasValue)`, so the fallback is dead. `explicitX.Value` states the real intent. I could instead use `GetValueOrDefault()` or restructure to a single `??` outside the if. But keeping the explicit branch matches the comment that an explicit x overrides both the random x and the gap, and it keeps the diff minimal.

Alongside this I clean up the same kind of noise in other files. In DogeHeroHitBox's drag-begin handler, `tempPositionHeld` is assigned and never used. In WordGameUI, a `defs` string is built by concatenation and then ignored, since `definitions` is fetched again. Dropping it also removes one redundant `Utils.defsForWord` call; I assume that call has no side effects worth keeping. There is no new behavior to test. The checks are to confirm the project builds with fewer warnings, that twinkle emission rates at the level thresholds match before and after, and that portals spawned with and without an explicit x land where they did before.